The end-to-end tests for report design and generation need two things from the shared test fixture that it does not yet give. Amounts in generated reports should come out with two decimals, such as 250.50 and 725.75, so that tests can match exact values. Tests also need to read a page's raw HTTP response, not only its body text, so they can check responses such as downloads.

Right now `AppFixture.AddDataSource` posts `AddNewDataSourceResults.aspx` as boss, checks for "has been added", and returns the new `DataSourceID`. The Amount column keeps whatever `Decimals` value the app gives it by default, so the new generate tests can't count on seeing "300.00" or "725.75". An administrator would normally set decimals through the app's column settings. Doing that through the UI would mean working out another form post, so I update `DataSourceColumns` directly with the fixture's `Sql` helper, scoped to `ColumnName='Amount'` and this `DataSourceID`. To do that I have to keep the ID before returning. So I assign it to the function name, run the update, and let the function fall through. Data sources on other tables have no Amount column, and for those the update just touches nothing. I also reword the comment so the two-decimal default is documented.

`Browser.Get` returns only the body through `GetStringAsync`, and that call throws on a non-success status. A new `Fetch` returns the whole `HttpResponseMessage` from `GetAsync`, so a test can look at the status, headers or content type, probably for the Excel or file-download outputs. The new generate tests should pin the formatted amounts and totals, and the existing filter test's "300.00" check still depends on this setting.